The dynamic web service invoker has naming that makes it harder to read and search than it should be. The static cache of compiled assemblies is spelled "HistroyData", and the doc comment repeats that misspelling. The code that builds the SecuritySoapHeader through reflection uses names like NewType, NewT and NextPInfo, which neither describe what they hold nor follow the usual casing for locals. Please tidy these names so the code reads clearly. The caching, the locking and the way the SOAP header is filled in must not change.

The invoker keeps two static ConcurrentDictionary fields, keyed by the normalised URL. One maps each URL to its compiled Assembly, so that a WSDL is not compiled again when IsRecompile is false. The other, Locker, holds one lock object per URL. That first field is called HistroyData, a misspelling of "History". The name turns up in the lookup at the top of the method, in the store after compiling, and in the summary comment. Anyone searching for "History" will miss it. Further down, when the proxy type has a SecuritySoapHeaderValue property, the code creates the generated GallevioWebservice.SecuritySoapHeader. It then sets UserName, Password and Data from model.SHeader by reflection and assigns the result back. The locals in that block (NewType, NewT, NextPInfo) are PascalCase and say nothing about their role.

I will rename the field to HistoryData and fix the comment to match. It is private static, so the rename stays within this class, but I'll still search the project to confirm nothing else refers to it. I considered leaving the field alone and adding a comment, but fixing the spelling costs little and avoids carrying the error forward. For the header block I'll use headerType, header and headerProperty in camelCase. I'll keep reusing a single PropertyInfo variable across the three SetValue calls rather than adding one per property. That keeps the block's structure the same and the rename easy to check by eye. I won't touch Locker, the ContainsKey-style check on Keys, or the lock flow. Changing those would be a behaviour change, not a naming cleanup.

The related SMS async send path gets the same kind of tidy-up. There the local for the results of Send, which is passed to AsyncSendCompletedEventArgs, is better called results than matches. That edit is also purely local.

Nothing observable should change, so tests should pin that down. A second call to the same URL without IsRecompile should reuse the cached assembly. A call with IsRecompile should compile again and replace the cache entry. When the proxy exposes SecuritySoapHeaderValue, the header object should carry the UserName, Password and Data from the model. The SMS callback should still receive the results or the exception as before.